In the scene's Update method, the field that holds the per-update increment for the progress bar is called `v`. The name says nothing about what it is for, so anyone reading the animation logic has to work it out. Give it a descriptive name, and keep the animation behaving exactly as it does now.

The Update method runs pb.Update() and then animates any pending addVal into pb.Value. On the first call, the field `v` is set to addVal/30. If that comes out as zero it is set to 1 instead. It is clamped down to whatever addVal is left when the remainder is smaller. Each update then takes it from addVal and adds it to pb.Value. The existing comment already describes this as a step size that is never reset. Naming the field `step` makes the code agree with that comment. A short name like `v` sits right next to `fVal` and `addVal`, and it is easy to confuse with them.

This is purely a rename, with no change in logic. The step is still never reset, and the last step is still clamped. I also need to check that nothing else in the class still refers to `v`. The field is declared without a modifier, so it should be private by default, but I'll still search the project to be sure. A test, if one is written, should confirm that the comment's example still holds: an addVal of 95 produces steps of 3 over 32 updates, with the final step being 2.